In the preset selector, the code that fills the folder list stores each folder's .prs file list in a variable named `directories`. The name is misleading and the reuse could clobber a folder list that is still needed. Each folder's preset count should come from its own clearly named local.

For every folder name `text` that does not start with "Tornebex", the code builds a ListViewItem, calls Directory.GetFiles on AppPaths.DataRoot + groupName + "\\" + text with the "*.prs" pattern, and puts the Length of that result in the second column. The result goes into `directories`, which by its name probably holds the folder list the loop walks. If the loop does index into `directories`, overwriting it after the first folder would break the rest of the iteration. Even if it does not, a file list in a variable called `directories` is confusing to read.

I am going to put the result into a new local, `presetFiles`, declared where GetFiles is called, and read its Length for the count. The culture formatting, the compare against Settings.PresetSelectorFolder, and the skip of "Tornebex" folders stay the same. I still need to check how `directories` is declared and used around this loop. A test should show that with several preset folders, each one is listed once and shows its own .prs count, including a folder with no .prs files showing zero.